After a player watches a rewarded ad for hooks, the hooks are granted but the full-screen input block stays up. The game is left unresponsive to touches. The block should come down once the reward is handled, so the player can keep playing.

In UIAdHelper, the reward path for the hook ad activates m_allBlock while the ad runs. When the reward is handled it starts coWaitResetAds, but nothing ever deactivates the block. The hooks arrive and the callback fires, yet the screen stays covered and swallows all input. The smallest fix is to call SetActive(false) on m_allBlock right after starting coWaitResetAds, in the same place the reward finishes. I could instead lower the block inside the coroutine, but that would leave input dead for however long the reset wait takes. Other reward paths that raise the same block probably need checking for the same omission.

The test should boot and log in, initialise AdManager, and give a fresh UIAdHelper a block sprite. It then calls showHookReward and asserts the block is active right away. It runs frames until the callback fires and then asserts the block is inactive. Last, it checks that the app's Hook count matches the saved game's "hook" value and has gone above 10, which shows the reward was really applied.